The combat camera ignores the camera borders placed in a level. It chases the hero, or its fixed target, to any X, so the view slides past the walls at the level's ends. The camera should still follow at its speed limit, but stop at the nearest active border on either side. A border that is switched off, for example to open the way to an arena, should let the camera pass again.

Right now LateUpdate moves X toward TargetPositionX by at most MaxSpeed times deltaTime, or with no limit when the speed is negative. Nothing consults the CameraBorder objects. My plan is to clamp the target before the step. I fetch the borders through Context.Instance.GetGameObjectsOrNull<CameraBorder>() and pass the target through unchanged if there are none. I skip inactive ones. A border left of the camera's current X raises the left limit, and one to the right lowers the right limit. Clamping the target rather than the moved position keeps the speed limit working the same way. Sorting the borders against the camera, not against the target, means that only the nearest border on each side counts.

The tricky case is a border exactly at X, which is where the camera sits once it has stopped there. Testing only "borderX < X" would treat a left border the camera rests on as a right limit. The camera would then be stuck against it or free to move the wrong way. So I record _lastMove whenever X actually changes. A border at X counts as a left limit if the last move was leftward, meaning it lies on the side the camera was moving toward.

The level builder's borders also have to sit inward of the walls. A test should drive the hero left past the border and check that the camera holds at -6. It should then deactivate CameraLeft and check that the camera is back on the hero.